Send log entries today exist only in memory, so after a restart the log window comes up empty. Each time an entry is added, it should also be saved, so the send history is still there at the next start, newest first.

Today the test only checks that the send log window lists entries newest first. It calls AddSendLog on AppState.Shared for x.jpg and then y.jpg, and expects y.jpg as the first item in LogItems with EmptyState hidden. Nothing checks whether the entries outlive the process. The log probably lives only in AppState's in-memory collection, so a restart loses it. The fix is to write through to storage on every add, not to save once at shutdown. That way a crash or an abrupt quit still keeps the history. Writing on each add also means storage always matches what the window shows.

I'll give the storage a Load that returns entries in the same newest-first order as the window. Then index 0 of the loaded list is the most recent send. The existing test gets renamed to say it checks both behaviours. It should assert that SendLogStorage.Load()[0].Filename is "y.jpg" right after the window check. The test runs against the shared state, so any entries already in storage from other tests must not push y.jpg out of first place. Newest-first ordering handles that.